Code outside the data-layer classes cannot build a class's data adapter or look up its column ordinals on its own, because both steps are only reachable from inside the class hierarchy. Callers such as tooling or tests need to trigger these steps directly on any data-layer object.

Today each data-layer class, including this SA join class, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and sets up its parameters. GetOrdinals reads column positions by name from mDataSet.Tables[0]. Only the class and its subclasses can call either one. Making them public here means changing accessibility on the overrides. C# requires an override to keep the accessibility of the member it overrides, so the base declaration has to become public in the same change. After that, every override in every namespace (Gen, Elec, Ep, Weld, Spc, HVAC, SA and any others) has to follow, or the build fails on the first one missed. I could instead add a public wrapper on the base class and keep the overrides protected. That would touch fewer files. But it adds a second entry point, and I would rather expose the existing methods directly.

Edge cases come from external callers invoking these methods at times the class did not plan for. If GetOrdinals runs before mDataSet is filled, Tables[0] is probably not there yet. Running it a second time must not register a column twice; this file's Contains check is meant to stop that. A test should do four things: build an adapter through the public call on a sample class, fill the data set, call GetOrdinals from outside and check the ordinals, then call it again and confirm nothing is duplicated. The rest of the project still needs a search for any subclass or caller that depends on these methods being protected.